The launcher's server status lookup is a stub today: asking a Rust server for its info always comes back empty, so the app can never show a server's name, map or player count. It should really ask the server over the Steam query protocol, including servers that first answer with a challenge, and give up quietly when nothing answers or the reply is garbled. The test suite needs to exercise this against a local fake server, and the test web port should be overridable from the environment so parallel or CI runs don't collide.

Right now RustServerQuery.QueryAsync just returns a completed null, so everything downstream behaves as if every server is offline. I'm replacing it with a real A2S_INFO exchange over UDP. Current servers reply to the first request with an S2C_CHALLENGE packet, so the client has to resend the query with the four challenge bytes appended and only then gets the 0x49 info reply. I'll allow two attempts, a two-second reply timeout, and return null on timeouts, a bad header, an unknown reply type, or a parse that runs off the end of the buffer.

For tests I don't want to reach a real Rust server, so the test harness gets a small loopback UDP responder. It binds to an ephemeral port unless one is given, answers any packet with a fixed challenge, and answers a 29-byte packet whose last four bytes match that challenge with a canned info reply built from the name, map and player counts it was given. That length is the 25-byte query plus the four challenge bytes, so the fake server only gives info once the client has handled the challenge. It also counts queries, which lets a test check that the client really sent the follow-up, probably two queries per lookup. Disposing closes the socket, and the receive loop ends on the resulting exception.

Separately, the Harness port is a hard-coded constant, which makes parallel runs collide. I'm turning it into a static readonly value read from SYSANIA_TEST_PORT, falling back to 5091. Because it is no longer const, any use of it in an attribute or a constant context would no longer compile, so I'll check those uses. Tests should pin down the parsed name, map, players and max players, and a null result when nothing is listening.